The store and song test classes each parse the driver's `show` output their own way to read a labelled line, such as the sounds playing or a visible text. All game tests should read these lines the same way, so the parsing lives in one place and new tests can reuse it.

Today `StoreSoundsPlayWithSoundOnAndNotWhenSwitchedOff` defines a local `Sounds()` helper. It splits `driver.Show()` into lines, takes the `Single` line starting with "sounds playing:", and cuts off the first 15 characters. `SongTests` has a private `Label(path)` that does the same job more generally: it trims each line, matches `path + ":"`, and returns the first hit or null. I'll move `Label` into `GameTest` as a protected member, which needs `System.Linq` there. Then I'll drop it from `SongTests` and call `Label("sounds playing")` in the store test, so one helper reads the `show` format.

The behaviour differs slightly. `Single` throws if the line is missing or repeated, while `Label` returns null or the first match. Label also trims lines before matching, so indented output still counts. The case where the sound is switched off must still give "" rather than null. That holds if `show` prints the "sounds playing:" line with nothing after it, so the assertion on "" still pins this down.